Two things are wrong in the search controllers for sales (venta) and swaps (permuta). First, the `Cambio` flag gets lost: a later setter that leaves its value unchanged clears a change made earlier, and resetting a criterion doesn't mark the search as changed. The caller then skips a search it should re-run. Second, `Clone()` returns an empty default search instead of a copy. A clone should keep every criterion and setting, and changing the clone must not affect the original.

Right now each setter in BusquedaVenta, such as Set_Precio_min, Set_Precio_max and the range setter, sets `Cambio` only from its own comparison. If I call Set_Precio_min(60000) and then Set_elementos_desde(0) with the value it already has, the second call sets `Cambio` back to false. The earlier change disappears. Reset_Precio never touches `Cambio` at all. I'll make every setter OR its comparison into the existing flag, so the flag stays true until the caller clears it, and I'll have each Reset_* set it to true. The same pattern is in the base controller setters (elementos_desde, elementos_cantidad, habitaciones) and in the renta and permuta controllers, so all of them need the same edit. Always setting true on reset is simpler than comparing against the defaults, and a search that runs when it didn't need to does no harm.

Clone() currently does `new BusquedaVenta()`, which throws away all the state. MemberwiseClone by itself would copy the scalar fields such as Mostrar_Permutadas, but the clone would still share the `busqueda` DTO. A Reset_Precio on the clone would then change the original's criteria. So I'll also give the clone its own DTO through a new BusquedaDTO.Clone(). A shallow MemberwiseClone of the DTO is enough if its id lists are only ever replaced and never changed in place. I should double-check that, and document it. `busqueda_default` and the other cached references stay shared, which I think is fine, but it's worth a look.

Tests should cover these cases: a clone returns the same results as the original; resetting the price on the clone leaves the original's results unchanged; the permuta clone keeps Mostrar_Permutadas; and `Cambio` stays true after a no-op setter and becomes true after a reset.